Every slot machine class hardcodes the same six-row stairway payout table in its constructor, and many also repeat the same twenty 5x3 payline patterns. Changing either means editing each machine and risking drift between copies. Define each table once and have every machine use it.

WaysOneSlotMachine currently builds stairwayData as a fresh six-by-four jagged array inline. The values are identical in Age1 to Age4, WealthGod, FortunateWheel, ReelsOne, Stacked and Tumbler. The line-based machines also repeat the same twenty lineStrings rows. The tables are meant to be the same everywhere, so they belong in one place, probably as protected static members on SlotMachine, named STAIRWAY and LINES_5X3. Each constructor then assigns the shared reference. A helper that builds the array on each call would also work, but a shared constant matches how the fields are read. The ways machines, this one included, only need STAIRWAY.

The catch is aliasing. Every machine now points at the same array object, so any code that writes into stairwayData or lineStrings would corrupt the others. I still need to check that these tables are only ever read. A test should confirm each machine's stairwayData still matches the old six rows exactly, and that payouts are unchanged.